The transforming skill picks targets incorrectly. Its arc check only works for targets about one unit away, so distant enemies in front are misjudged. And when the hunt runs out of valid targets, the hero does not properly return to human form. Both should behave consistently.

The arc test in the target validity check compares `_stats.CosArc` with the dot product of `_owner.Direction` and the raw offset `other.WorldPosition - _owner.WorldPosition`. That dot product is the cosine scaled by the distance, so it is only a true cosine at unit distance. Far targets pass too easily, and near ones fail when they shouldn't. Normalizing the offset with `Unit()` before the dot product turns it into a real cosine, and keeps the `CosArc == -1` shortcut meaningful. One edge case: a target sitting exactly on the owner makes the offset zero. I still need to check what `Unit()` returns for a zero vector so it cannot produce NaN.

In the hit loop, both "no new target" and "current target became invalid" only reset `_currentReverseTransformDelay` to `_extra.ReverseTranformDelay` and return. The comment says this starts the return to human form. It probably doesn't actually finish it, or it skips state that the dedicated reversal does. Calling `TransformToHuman()` in both places puts the exit on a single path instead of relying on the delay field. I need to confirm that `TransformToHuman` handles any delay semantics that are still wanted.

Tests should pin down three things:
- A far target inside the arc is accepted.
- A close target outside the arc is rejected.
- Losing the last target returns the hero to human form.